In the grid cell editor setup, the "date" and "datetime" cases hold their pickers in locals called editorControl2 and editorControl3. The numbered names say nothing about what the variables hold. A reader has to look back at the cast to learn which picker type each one is, and that gets in the way when reviewing the empty-value fallback. The wanted outcome is that these locals carry names matching their picker types, and that editor behaviour stays exactly the same. The same cleanup is being done across other WPF helpers.

In the "date" case the code creates a RadDatePicker, binds SelectedDateProperty and casts the editor into editorControl2. It then sets SelectedDate from GetDate(). If that equals DateTime.MinValue, meaning an empty or unparseable value, it falls back to DateTime.Now.Date. Finally it sets SelectionOnFocus to CaretToEnd. The "datetime" case does the same with a RadDateTimePicker in editorControl3. It uses GetDateTime() and falls back to DateTime.Now, so the time of day is kept. The numbers 2 and 3 come from no visible pattern and tell the reader nothing.

I'll rename them to datePicker and dateTimePicker after the type each one is cast to. I'm not merging the two cases into a shared helper, even though they look alike. They differ in picker type, source getter and fallback value (Date versus the full Now), and folding them together would blur exactly the difference the comments explain. A pure rename keeps the review trivial. Each local is declared inside its own case, and C# case sections share one scope. The new names are distinct from each other, but I still need to check that no other local in this switch already uses them.

Nothing outside these two cases references the old names, so no other code needs to change. The related edits elsewhere, such as messageBoxService, inputPos, tooltipField and icon, are the same kind of naming cleanup. No behaviour changes, so existing tests should still pass. If tests exist, they should confirm that an empty "date" cell opens on today's date at midnight, an empty "datetime" cell opens on the current time, and both pickers keep CaretToEnd selection.